NewSettings in the agent framework still sends the settings identifier as a bare -1, and the doc comment says the same. The wanted outcome is that the code and comment express this value by its meaning, the main settings, not a magic number. Readers then need not guess what -1 stands for, and the call stays consistent with the controller-side NewSettings, which is getting the same cleanup.

Today the NewSettings overload that takes a policyId and a CancellationToken builds a NewSettingsParameters with settingsId hard-coded to -1. It then calls NewSettingsMethodId and returns the result list. The summary comment also says settingsId is always -1. Nothing tells a reader that -1 means the main settings. The controller-side NewSettings has the same problem with -2, and it is being changed to cast PC.GetSettingsParameters.SettingType.Controller to int. This overload should use (int)SettingType.Main so the two read the same way.

I keep the cast to int rather than retyping the settingsId field, because that would touch the wire contract of NewSettingsParameters. The behaviour must not change, so the one thing to confirm is that SettingType.Main really equals -1. I also need to check that SettingType is visible here without a qualifier, probably through an existing using or alias. A test should check that the param sent through Call carries settingsId -1 and the given policyId. The doc comment should name SettingType.Main instead of the number.